When a click in a UI test opens a modal window (a file dialog or message box) that the test did not queue an answer for, the test blocks on that window for ever and the whole run hangs with no clue which dialog caused it. An answer that is queued but never used also goes unnoticed. Such a window should be closed on its own after a while, and the test should then fail and name the window and its text. Leftover answers should fail the test too, so mistakes in the queued dialogs show up as failures rather than stalls.

Right now `Modal.Answer` puts the answer in a queue and, if there is no timer yet, starts a `System.Windows.Forms.Timer` that ticks every 100 ms. Each tick picks the last open form that is `Modal` and not yet in `Answered`, marks it, dequeues the next answer, disposes the timer once the queue is empty, and posts the answer to the dialog with `BeginInvoke`. So the timer only lives while answers are waiting. A modal that appears after the queue has run dry is never touched, and `ShowDialog` never returns. An answer nobody consumes just sits in the queue, probably into the next test.

The fix is a watcher that runs all the time, not only while answers are queued. A WinForms timer needs the UI thread's message loop and has to be created on that thread, which is why it was started lazily from `Answer`. A `System.Threading.Timer` created once as a static field ticks on the thread pool whatever the UI thread is doing, so it can see a dialog that nobody expected. The cost is that the queue and the bookkeeping are now touched from two threads, so `Answer`, the tick and the check all lock on `Answers`. Reading `Application.OpenForms` from a pool thread can throw `InvalidOperationException` when a window opens or closes mid-read. In that case I drop the tick and let the next one retry. Every action on a dialog still goes through `BeginInvoke`, so it runs on the dialog's own thread.

In the tick, a dialog whose handle does not exist yet must be skipped, because `BeginInvoke` needs a handle. When an answer is queued, I `Peek` it and dequeue it only after `BeginInvoke` succeeds, so a throw does not lose it. When the queue is empty, I note the time the dialog was first seen in a `Waiting` map. Once more than 15 seconds have passed, I post a close to the dialog and mark it answered, so the close happens only once.

A closed window also needs a record. On the dialog's thread, before closing it, I add a line to an `Unanswered` list with its type name, caption, message-box text and its controls' texts. That should be enough to tell which dialog was missed. I pull the reflection read of `msgbox_text` out of `Press` into a small helper so both places use it.

Closing the window only stops the hang; the test still has to fail. A new `Check` gathers the unanswered records and any answers left in the queue, clears both, and throws if anything was found. Clearing first means one bad test does not spill into the next. The test classes call `Modal.Check()` in `Dispose` after disposing the form. I also replace one test's one-second wait on `GetLock` with a non-blocking `Monitor.TryEnter` on the view's `_lock` field, released right away.

For tests I want three cases. A message box with no answer queued must close within about 15 seconds, and `Check` must then throw and name it. An answer left unused must make `Check` throw. A chain where one answered dialog opens another must still get both answers in order.